Reading the bank-and-cell structure of an MIC15k1 meter is unreliable when it is repeated or interrupted. A second read on the same object mixes in leftover banks, cells and results from the previous run. An exception while a cell is being processed is silently swallowed, so the read just stalls. Aborting does nothing unless a communication error happens to arrive. Unsupported memory types leave the object stuck as "busy", so every later request is ignored. Each read should start clean, report failures, honour abort promptly, and never leave the meter unusable.

Right now `ReadStructure` guards on `_isOperationInProgress` and sets it to true. It builds a new `BanksAndCellsStructure` but leaves the shared working state as it is: `List_Banks`, `List_CellsInBank`, `results`, the counters `BankCount`, `CellsCount`, `progress`, `progressBar`, and the ten `Result0`–`Result9` lists. Config retrieval rebuilds `m_occupanceBank` but does not reset `bank` or `LastInBank`. So a second run on the same instance carries stale data forward. I'll reinitialise all of these where each operation begins: the structure lists and counters when a BANKSANDCELLS read starts, and `bank = 1` plus a fresh `LastInBank` beside the occupancy map. I could instead clear them at the end of a run, but errors and aborts bypass the normal finish. Resetting at the start covers every way the previous run could have ended.

The busy flag is the second problem. Several paths leave `_isOperationInProgress` true with nothing to clear it. Both `default:` branches throw `OperationIsNotSupportedException`, and so does the nested switch in config retrieval. The branch that finishes without reading any bank raises `StructureReadingFinished` directly. The cleanup routine that unsubscribes handlers also clears the flag, but these paths probably never reach it. I'll clear the flag just before each throw and before invoking the finished event. Clearing it before the event matters, because a handler may start another read right away.

Abort is the third problem. `AbortOperation` only sets `_isMarkedForAbort`, and that flag is only looked at when a communication error arrives. A healthy transfer therefore runs to the end. Cell reads are queued one bank at a time through `readCellsInBank`, so its entry is the natural checkpoint. If the flag is set there, I raise the communication error as Aborted and return. This reuses the existing error path, which should unsubscribe and stop communication, instead of adding a separate teardown. The flag must also be reset when `ReadStructure` starts, otherwise an abort from an earlier run would kill the next one immediately. I'll update the comment on `AbortOperation` to say it now takes effect before the next cell is read.

The empty `catch (Exception)` in the frame processing hides failures. Reporting it as ConnectionLost through `RaiseCommunicationError` gives the caller a defined outcome, and that route still turns into Aborted if abort was requested. Cleanup also never unsubscribes `OnReadLoggerFirstFrameReceived`. A leftover subscription would fire on frames from a later operation, so it joins the other handlers being removed. Removing a handler that was never attached is harmless.

Tests should cover these cases:
- Two consecutive reads on one instance produce identical results, with no duplicated banks or cells.
- Calling abort during a multi-bank read yields an Aborted error before the next cell request is sent.
- A fresh read after an abort is not aborted immediately.
- A read whose config has no occupied bank finishes, and another read can start straight after.
- An unsupported memory type throws, and a later valid read is not ignored.
- An exception while processing a cell surfaces as ConnectionLost.